The inwards receipt importer tests write spreadsheet files to disk for each case and never remove them. Every run leaves stray workbook files behind, cluttering the working or temp directory. After each import test finishes with its file, that file should be gone.

Two tests in InwardsReceiptImporterTests build a workbook at fileName, hand it to importer.ImportFile, and then go straight to assertions on what was collected. One checks the product codes and pallet types read before the catalog check. The other checks the single ImportError, whose message is "The selected file does not contain a sheet called ZSHIP_CM". Neither test ever deletes the file, so each run leaves one behind. I'll call File.Delete(fileName) right after ImportFile returns, before any assertions. That way a failing assertion can't skip the cleanup. The captured results are already in memory and don't depend on the file.

A Try/Finally or a disposable temp-file helper would be sturdier. But ImportFile itself throwing is probably not the expected path here, and a single call keeps the tests readable. I need to confirm that ImportFile releases its handle on the workbook before returning. If it doesn't, the delete will fail on Windows. Any other tests in the class that create files probably need the same treatment.